Reading the identify scroll and picking an item in the target selection does nothing to the item. The chosen item should become identified, and the player should get a message giving the item's old displayed name and its true name, as the identify scroll promises.

This skill class declares its SkillExecuteType as TargetSelection, so the game opens the item target dialog. But the class does not override the Use overload that receives the picked DungeonItem, so nothing specific to identification happens with the choice. I need to override Use(CharacterBase sender, DungeonItem targetItem, MainSystem sys) as a coroutine. First it reads the name the player currently sees, through MessageManager.MessageItemName, before anything else runs, because once the item is identified that call would already return the true name. Then it identifies the item through the player's IdentifyItemDirectly and posts IdentifyMessageFormat with the old name and TrueName. It has no need to wait, so it ends with yield break, and IEnumerator needs System.Collections.

The cast to Player assumes only the player reads scrolls, which is probably true, but I should check. A test should take an unidentified wand (the sleep wand) through the item button, the scroll and the target dialog. It should then assert that the wand is no longer IsUnidentified and that the log holds the formatted message.